Requesting a password-reset code misbehaves in two ways. With an empty email field, the app still sends the reset request and only then complains that the email is empty. When the request fails, for example because no account has that email, the user sees nothing at all. The app should check the email first and send nothing when it is empty. On failure it should show an error that explains why.

Today GetCode shows the spinner, awaits ApiService.ResetPassword(email), and hides the spinner before it looks at this.Email. An empty Email therefore still costs a network round trip, and then shows "Email_is_empty". The if/else-if only covers the empty case and response.IsSuccessful. A failed response falls through silently, so an unknown address gives no feedback. The existing comment even admits both faults.

I'll move the empty check to the top, so it runs before the spinner and the request and simply returns. I'll keep the success path as it is, with OnCode raised only after the message is dismissed. I'll add an else branch that shows a message titled by the localized RequestResponse.ERROR, with response.Message as the body, so the server's reason reaches the user. The other view model has title and message swapped in its ShowMessageAsync calls. Since that is being corrected to header-first, I should pass the title first here too. The check still tests this.Email while the request sends the email parameter, which probably should be looked at. A test should tap through the reset flow with an unknown address and assert that the dialog body reads the server's explanation.